The performance logger mishandles scene-loading timings. When a "scene loading end" event arrives with no matching "begin", or arrives a second time, it still prints a duration, and that duration is meaningless. Its message also goes out as a plain debug line prefixed "[Performance]", so it bypasses the project's categorised debug logging. Timings should be reported once per begin/end pair, under the optimization debug category.

Right now PerformanceLogger stores `_sceneLoadingBeginTime` as a float that defaults to zero. Every SceneLoadingEnd event calls Debug.Log with "[Performance] Scene loading took …", computed against that field. An End with no Begin gives the time since startup. A second End reuses the old Begin. I want a sentinel of -1 so End can tell whether a Begin is pending. End should skip logging when no Begin is pending, and reset the sentinel after it logs, so one Begin yields at most one line. The message should go through CustomDebug.Log with DebugType.Optimization, dropping the hand-written "[Performance]" prefix. I'm assuming CustomDebug adds the "[Optimization]" tag to the line, though the tag's exact position still needs a check.

The G44 test should pin down several things. An End before any Begin logs nothing. A Begin, a few frames, then two Ends produce exactly one "Scene loading took 0." line containing "[Optimization]". A pending Begin followed by an End while UsePerformanceLogger is off produces nothing. An End after the logger is deactivated, when Instance is null, also produces nothing. The final assertion should match on the new message text rather than the old prefix.